The plugin context carries a plugin identity that nothing uses. Plugins are hosted with only their download folder and the host's stage events. The unused identity should go, so the context describes only what a plugin actually gets. At the same time, the code should use the `string` keyword instead of `String`, to match the rest of the update and telemetry code being tidied the same way.

`PluginContext` today takes a `Guid pluginId` and a download folder and exposes both. What the rest of the update code reads from it is `DownloadFolder`. The analyzer combines it with each item's file name, and `ComponentRequestItemInfo.IsValid` checks paths against it. Those callers key plugins by `hood.Plugin.UniqueID`, not by the context. So `PluginId` is probably dead weight. It also invites callers to treat the context as the source of a plugin's identity.

I'll drop the property and shrink the constructor to take just the folder. I'll keep the summary comment honest so it no longer mentions identity. Removing the parameter breaks every call site that constructs a `PluginContext`, so I need to find and update them, probably wherever the hood is built. I should also check that nothing reads `PluginId`, including plugins compiled against this type. Alongside this, `String` becomes `string` in `ResponseItemInfo` and the progress event args. That is purely cosmetic and changes no behaviour. A test should construct the context with a folder and confirm `IsValid` still accepts files inside it and rejects ones outside.